The forge screens (encounter, room, enemy, run) claim a published item is "up to date" whenever nothing is unsaved, even when the saved copy has changed since the last publish. If I edit a published encounter and save it, the status still reads "published vN - up to date", so it looks as if there is nothing left to publish when the remote copy is actually stale. After saving, the status should read "has local changes" until the saved content matches what was last published again.

Right now each screen's RefreshPublishStatus looks at the sync metadata and then only at `_dirty`. Saving clears `_dirty`, so a saved but unpublished edit reports "up to date". The doc comment on the encounter screen even says that "up to date" means the last save and the last publish agree, and that isn't true. The sync metadata already stores `LastPublishedHash`, so I can compare against it directly. I'll take the same canonical body the API mappers produce for publishing, hash it with SHA-256 in lowercase hex, and compare that to the stored hash. Reusing the mapper's canonical JSON means the comparison probably matches however the publish path computed its hash. I still need to check that publish hashes exactly this string.

Each type has its own quirks. An encounter's canonical body takes the remote id of its room, and a run's body takes the remote ids of its stages. I load those from CreatorSync and fall back to `Guid.Empty` when something has never been published, so the hash inputs match what the mapper would see. Enemies and rooms hash their document alone. `_dirty` still forces "has local changes", and every file that calls the mappers needs the Mapping using.

The test saves an encounter and records sync metadata whose hash is computed from `CanonicalBodyJson(doc, Guid.Empty)`. Opening it through StartEditing should then read "published v1 - up to date". After renaming and calling SaveEncounter, it should read "published v1 - has local changes", which is exactly the case that used to be wrong.